The native vector holders in the native namespace create their backing vectors through DefaultPolicy.hzw, hzx and hzy. Elsewhere the same kinds of native calls go through Module1, while some files still use DefaultPolicy, NativeApi, cApi or a fully qualified USP_NS.Module1. Holder creation should go through one consistent entry point so the wrappers read uniformly and are easier to maintain.

Today ColorRefVectorHolder, DoubleVectorVectorHolder and BoolVectorHolder each set their native_ pointer in a field initializer that calls DefaultPolicy.hzw, hzx or hzy. As the doc comments say, every instance owns its vector from construction until disposal. The odd names hzw, hzx and hzy are unclear, but only the class that provides them matters here. Related wrappers for COLORREFVector, Vertex2Vector, StringVector, Function2Vector and CCriticalSection, and the histogram and vector holders, are moving to Module1 in the same sweep. Leaving this file on DefaultPolicy would keep the split in place.

I only swap the qualifier to Module1 and leave the field initializers, constructors and op_FunctionCall/op_Assign accessors as they are, so ownership and disposal stay the same. I still need to check that Module1 in this namespace exposes hzw, hzx and hzy with the same return types. If native has its own Module1 that could shadow USP_NS.Module1, I must confirm which one resolves. A test should construct each holder, check op_FunctionCall returns a non-null vector, and check that disposing frees it without error.